Several parameter names in the Core and TFS adapter code do not describe what they hold. The iteration-collecting helpers call their accumulator list `includedNodes` though it holds `Iteration` objects. Interface parameters carry names like `initiativeIds` for a single id, `teamIGuid`, `effortField`, `i` and `microsoftVstsCommonSeverity` for generic field-name and default arguments. The misleading names confuse readers and callers who use named arguments. Please rename these parameters so each name matches its type and purpose, with no change in behaviour.

The two `AddNodesWithChildren` overloads walk a tree of `Node`s and map each level through `ToIterations`. The first overload takes a set of selected paths. When a node's path is in the set, it adds that node's `Iteration` and then calls the second overload for the children, which adds the whole subtree without checking paths. When the path is not in the set, it skips the node but still recurses into its children. Both overloads put results into a `List<Iteration>` named `includedNodes`. That name suggests the list holds `Node`s, while the method actually converts nodes to iterations. I am renaming the list to `includedIterations`. This is the straightforward fix. Changing the list type or splitting the methods would alter logic that works fine.

The same cleanup covers interfaces in other files. `IInitiativeStatisticsSource.Get` takes a single `int` still named `initiativeIds`, so it becomes `initiativeId`. `teamIGuid` becomes `teamId` in both overloads. On the field-accessor interface, `GetDouble`, `GetDate` and `GetAllowedValues` take parameters named after one specific field, and `GetDouble` names its default `i`. I am bringing them in line with the `fieldName`/`defaultValue` names that `GetLong`, `GetInt` and `GetString` already use.

A rename of a private method's parameters is local. Renames on interfaces are different, because C# callers can pass arguments by name. I still need to search for named-argument uses such as `teamIGuid:` or `i:` and update them. Implementations should probably match the interface names too. No behaviour changes, so a successful build of all callers is the main check, and the existing tests should keep passing.